In the model download code, the comment explaining why the body is streamed with ResponseHeadersRead sits above the resume-offset and range-request lines, which have nothing to do with it. It should sit directly above the SendAsync call it describes, so readers aren't misled.

Right now the download sets up an HttpClient with a four-hour timeout. It reads how many bytes of the temp file already exist and builds a GET request. If some bytes are present, it adds a Range header starting at that offset. It then calls SendAsync with HttpCompletionOption.ResponseHeadersRead. The comment about streaming rather than buffering gigabytes is placed right after the HttpClient line, ahead of the `have` computation and the request construction. Someone reading top to bottom could take it as describing the resume logic, or wonder why it is separated from the call that actually passes ResponseHeadersRead.

The fix is to move the comment, unchanged, to just before the SendAsync line. The timeout comment stays above the HttpClient, where it belongs. No behaviour changes: the range request, the success check and the later handling of servers that ignore the range all stay as they are. Nothing needs testing beyond confirming the file still builds.